The IB client's per-second message throttle waits the wrong amount once the limit is reached. It sleeps for the age of the oldest send in the window, not for the time left until that send is one second old. As a result it sometimes pauses too long and sometimes not long enough to stay under the rate limit.

When sendedMessagesTime holds more than MAX_MESSAGE_PER_SECOND entries, the code dequeues the oldest timestamp and waits on Task.Delay(startInterval - firstSendedRequestTime). That value is how long ago the oldest send happened. It is not how long remains before that send leaves the one-second window. The comment's own example shows the mismatch: an entry 0.8 s old needs a 0.2 s wait, but the current code waits 0.8 s. The error cuts both ways. An old entry causes a needlessly long stall, and a very recent one gives almost no wait, which risks going over the limit.

The fix is to delay by one second minus that age, and to correct the comment to say 0.2 s. I keep the dequeue-then-wait structure. The edge case I still need to check is an age that has already reached a full second or more. In that case the subtraction gives zero or a negative TimeSpan. Task.Delay throws on negatives other than -1 ms, so I need to confirm that stale entries are trimmed before this check, or else clamp the value. A test should use a fake clock and an entry 0.8 s old, and assert a delay of about 0.2 s.